In the jumpsuits form, choosing the Coveralls style draws only the coverall top, which is left open at the hip with no legs. The front should come out with its legs, about as long as the Classic jumpsuit's, and no warning messages.

Picking Coveralls in frmJumpsuits currently gives a front on LAYER_UFRONT that stops at the hip. The top part of 013's coverall gets drafted, but its legs never follow. The likely cause is that the Coveralls branch calls only the top routine and leaves out the leg drafting that Classic does. That branch still needs a look to confirm which routine is skipped. I would rather have Coveralls call the same leg drafting Classic uses than write a separate leg routine just for coveralls. Sharing it keeps the two styles in step when someone changes one later.

The test draws Classic first, then Coveralls on the same form. For each, it measures the total height of the entities on LAYER_UFRONT in CAD1, from the lowest YLL to the highest YUR. Coveralls has to come out above 90% of the Classic height. That margin allows for a somewhat different cut but still fails when the legs are missing. The test also requires DaywearStart.Messages to be empty, so the fix cannot pass while the drafting raises warnings.